Estimate, inspection (車検) and next-replacement dates always print as 平成 years, so dates from May 2019 onward come out as 平成31, 平成32 and so on, and pre-1989 dates are wrong too. Dates should print in their correct era: 令和, 平成 or 昭和.

Today the date formatter checks whether the date equals the default DateTime(0) and returns an empty string if so. Otherwise it always builds "平成{0}年{1}月{2}日" with date.Year-1988. That is fine only for dates inside Heisei. Anything from 2019-05-01 on becomes 平成31 or later, and anything before 1989-01-08 gets a wrong or even zero or negative year. I keep the existing string.Format style and pick the era by explicit cutover dates. Dates on or after 2019-05-01 use 令和 with Year-2018. Dates on or after 1989-01-08 use 平成 with Year-1988. Earlier dates use 昭和 with Year-1925. I don't handle eras before Shōwa, since car documents shouldn't predate it.

The boundaries are the risky part, so a test should cover each side of both cutovers. That means 2019-05-01 as 令和1年5月1日, 2019-04-30 as 平成31年4月30日, 1989-01-08 as 平成1年1月8日 and 1989-01-07 as 昭和64年1月7日. It should also check an ordinary Reiwa date and confirm that DateTime(0) still gives "". The test calls Program.ToWarekiGGYYMMDD, so I should confirm that this method is reachable from the test project.